The project is renaming the data-entry control namespace from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra, and the base form namespace from InheritsDalratra to InheritsXtra. This warehouses related-tools designer file still declares and constructs its store, branch, project and cost-center search controls through the old namespace, so it no longer matches the renamed controls and will not compile alongside them. It also carries using directives for Infrastructure.Globals and Infrastructure.Language that appear to be unneeded. The file should refer to the renamed controls and keep only the imports it needs, so the solution builds consistently.

Today this designer partial declares four XtrSearchData fields, SrhCostCenter, SrhBranch, SrhProject and SrhStore, typed as Controls.EnterDataDalratra.XtrSearchData. InitializeComponent creates them with the fully qualified Dalratra.Controls.EnterDataDalratra.XtrSearchData. The control namespace is being renamed to EnterDataXtra across the solution; other forms such as ServiceBill and the report forms are moving to Dalratra.Controls.EnterDataXtra in the same pass. Once the old namespace is gone, every reference here breaks, so the fix is a straight rename of those type references.

I could add a using for the new namespace and shorten the names. I'm not doing that. Designer code is regenerated by Visual Studio, which writes fully qualified names, so hand-shortening them would be thrown away on the next regeneration. I keep the existing form: relative Controls.… in the field declarations and fully qualified Dalratra.Controls.… in the constructor calls. The XtrCheckBox fields under Controls.Ribbon are not part of the rename and stay as they are.

I'm also dropping the Infrastructure.Globals and Infrastructure.Language usings. Nothing in this partial seems to use them, but the other partial of this class may rely on its own imports, so that file needs a look rather than an assumption. System.ComponentModel, Elegant.Ui and Dalratra.Controls stay. ServiceBill gets a RowEventArgs alias because of an ambiguity; I should check whether this class hits a similar name clash after the rename, though it probably doesn't, since only XtrSearchData is referenced here from the renamed namespace.

Beyond this file, every remaining EnterDataDalratra and InheritsDalratra reference in the solution has to be updated too, including .resx files and any serialized type names. There is no behaviour to unit-test here. What proves the change is a clean build of the whole solution with no leftover references to the old namespaces. After that, I should open the form in the designer and make sure it loads and that the four search controls and Errp still initialize.